Alerted enemies start firing the moment they begin running to their crouch point, not once they get there. An enemy that is killed during the alert keeps sliding toward cover. Enemies should only open fire after reaching cover, and a dead enemy should stay where it fell.

Right now, when an enemy is alerted or hurt, the alert path sets Is_GoingToCrouch, switches the body animator to AnimationTo 3, and immediately sets Is_Shooting on the gun's SimpleShootingScript. After that, Update moves the transform toward CrouchPoint until it arrives, and it never checks Body.Is_Dead. The result is that the gun fires during the whole run, and a corpse carries on drifting to cover. I want to stop the move in Update whenever Body.Is_Dead is true. I also want to turn shooting on at the moment the position reaches CrouchPoint, in the same step where Is_GoingToCrouch goes false, instead of at alert time. A hidden boss is probably enabled later, so it runs to cover then and starts shooting only on arrival. It needs no special handling.

The test for the first shot of level 3 should pin down two things. Enemy 0, hit and probably killed by that shot, stays at its starting position. The second enemy is shooting and sits at its crouch point. The GUI draw-count assertions and the barrel test's added wait are companion updates elsewhere. I'd still need to check how they relate to this timing shift.